The shared global state misspells "button" as "Botton" in the texture field, the blink alpha, the press flag, the blink counter and the tint colour. Anyone searching the code for "Button" misses them, and the misspelling keeps spreading into new code and tests. The names should be spelled correctly everywhere they are used, with game behaviour unchanged.

The global parameter class holds pTexture_Botton, BottonAlpha, Botton_Flag, BottonAlpha_Flag, Botton_Count and BottonColor. The title screen and the continue screen read and write them to drive the start and continue blink. Button_Flag goes 0 → 1 on a press. Alpha then steps by 48.000004f until the count passes 15, the flag moves to 2, and the counter keeps running toward 60. The logic is fine. Only the spelling is wrong. I'm doing a plain rename, not adding aliases or wrapper properties, because these are public static fields used directly. An alias would leave two names for the same state.

Every reference has to move together or the build breaks. That means the texture load in the content loader, the title update branches, the continue-screen blink, comments that name Botton_Count, and the test step lambdas that wait on Botton_Flag == 1. The asset path "picture/botton" stays as it is, because renaming it would mean renaming the content file too. The existing tests should pass unchanged apart from the field name.